The TTS language pack sequence manager reports available space as zero until a delete or write happens, because it never takes the radio's own free-space figure. After listing the current TTS packs, available space should match what the radio reports, so that writes are planned against real capacity.

Today ListCurrent only returns ioController.ReadTTSLanguagePackInfo(), and the AvailabeSpace doc comment says it starts at zero and only Delete and Write change it. So the free-space figure is wrong from the beginning, and every later adjustment builds on that zero rather than the radio's value. I want ListCurrent to read the whole TTS language pack data through ReadTTSLanguagePackData, set AvailabeSpace from its AvailableSpace, and return the packs. I use OfType<TTSLanguagePackInfo>() on LanguagePacks, which needs System.Linq, because the collection's element type is probably broader than the TTS info type. The doc comment has to change to say the value comes from ListCurrent and is then kept up by Delete and Write.

I still need to check that ReadTTSLanguagePackData exists on the io controller. A test should pin that the TTS available space after a write is the radio's starting space minus what was written (10000 minus 700 in the Pcr test), next to the existing language pack check.